The task code still uses the old result code names: StopRepeater, Successful, Failed, Incomplete and NoData. Those names no longer match the renamed ResultCode members in the core library, so the stop-after task no longer builds. Its behaviour should stay exactly as it is.

This task counts its runs. Each call increments runCount. When runCount reaches StopAfter, it sets LastResult to the stop-the-repeater code and resets runCount to zero. Otherwise it reports success. The core ResultCode members have been renamed: StopRepeater becomes Break, Successful becomes Success, Failed becomes Fail, Incomplete becomes Unknown, and NoData becomes SuccessNoData. The repeaters and the CSV loop now check for Break, so this task has to emit Break or they will never see the stop signal. I'm swapping the names one for one and leaving the comparison and the reset alone. I'll update the comment about StopAfter so it says Break. The other tasks also move to using static Quaberia.Core.RunTime and LogLevelEnum.Task. This file may need the same treatment if it has logging or imports I haven't checked yet.

A test should use StopAfter = 3 and check that runs 1 and 2 return Success and run 3 returns Break. A fourth run should then start a new count, so it returns Success again. StopAfter of 1 should return Break on the first call. Under a connection repeater, the loop should end with Success and the stopping item should not be counted.